The selection panel's buttons evaluate sprite attributes with reversed flags (PTD_REV | BUTTON_REV). The sibling panels each use a different flag set. The buttons should use the common cell-based attribute evaluation. The avatar edit scene should also be able to refer to the first and last parts and colors by its own names.

When the panel locates each button control, it stores it in btnInfoes_, sets the priority z-step with BTN_INTV_PER_PRIO, and sets the evaluated attribute flags to PTD_REV | BUTTON_REV. Buttons that are not found keep a null btnCtrl. The other selection panels do the same setup, but with their own flag combinations (OreBody | ColorConstant, or COLOR plus GLOW_COLOR). They are moving to AttrFlag.Cell. I'll switch this one to Cell as well, so every panel's buttons evaluate attributes the same way. Adding a fourth special-case combination would keep them inconsistent. The comment needs updating so it no longer says "reversed".

The avatar edit scene refers to these slots as parts and colors, not SELECT_xx and COLOR_xx. I'll add enum aliases PART_1/PART_8 mapped to SELECT_00/SELECT_07, and COLOR_1/COLOR_8 mapped to COLOR_00/COLOR_07. These are pure aliases, so the existing values and PAGE_NUM stay the same. A test should confirm that the aliases equal their targets and that the found buttons end up with Cell flags.